The repair tool's confirmation prompt reports an inflated count. It adds the invoice lines and the contract lines together, and it counts blank lines and the "UniqueIdentifier" header from the input file as real entries. The prompt should show only the number of actual invoice identifiers, so the operator can judge what the repair will touch before pressing '1'.

Right now GetContractInvoiceUniqueIdentifier adds every line of the file to the StringListDataRecord exactly as read. That includes empty lines and the header line, which makes listUniqueIdentifier carry entries that are not identifiers. The prompt then calls PrintCountContractImport with listUniqueIdentifier.Count plus listProcurementContract.Count, so the contract count is mixed into a figure the operator reads as the number of invoices. I'll pass listUniqueIdentifier.Count alone. I'll also skip any line that is null or whitespace, or whose trimmed text equals "UniqueIdentifier". Lines that are kept still go in untrimmed, with no de-duplication, so there is no behaviour change beyond the skipping. Both comments need updating to match.

Edge cases: a header with stray spaces is still dropped because the comparison trims first. A line that only contains "UniqueIdentifier" somewhere in the middle of the file is dropped too, which is probably fine. A test should feed a file that has a header, blank lines and whitespace-only lines, and check that the count printed equals only the real invoice lines. Downstream uses of listUniqueIdentifier may have tolerated the junk entries and still need a look.